Today `DownCast` on the C# wrappers, such as `Quantity_HArray1OfColor.DownCast`, hands back a wrapper object even when the cast fails. Callers cannot test the result against null. They end up holding an object around a null native handle, and it only fails later. A failed cast should return null.

Right now `Quantity_HArray1OfColor.DownCast` passes the native `Quantity_HArray1OfColor_DownCast` result directly into the constructor with ownership set to true. The comment in that method even says so: the wrapper is always created, including when the native call returns a null handle. A `null` check on the result never fires. A caller gets an object whose pointer is zero, and it probably misbehaves only when something is done with it. Other wrapper classes, including the Law_*, ShapeFix_*, AIS_* and V3d_Plane ones, have the same pattern and need the same fix.

My plan is to store the returned pointer first and then wrap it only when it is not `IntPtr.Zero`, returning null otherwise. This follows the usual SWIG convention for pointer returns. It also keeps the pending-exception check exactly where it is. A successful cast behaves as before, with owned memory. A test should check that a mismatched `Standard_Transient` yields null and that a matching one yields a usable wrapper.